The form's current and voltage vertical scales still set their scale type to an enum member name that the vertical scale control probably no longer offers, so the UI project fails to build. Both scales should keep their logarithmic display under the control's current member name, so the screen builds and looks the same as before.

In InitializeComponent, both currVerticalScale and voltVerticalScale set ScaleType to VerticalScale.Scale.LevelInLogScale. Their other settings sit beside it: Maximum 420, Minimum 0, Step 1, and ShowMaxLevel and ShowMinLevel false. The same effort renames other enum members, such as FunctionBlock and ReferenceImpedance, to shorter names. So the Scale enum has probably had this member renamed to Logarithmic as well, and the designer code then refers to a name that no longer exists.

I want the same logarithmic behaviour, only under the new name. I will not add an alias member back to the enum, because that would keep two names for one value when the rest of the work is cleaning names up. This is generated designer code, so I will change only the two ScaleType assignments and leave Maximum, Minimum, Step and the Show flags as they are. I still need to search the project for any other use of LevelInLogScale, in code or resources, because the enum change probably breaks those too. The designer should also reopen the form without errors. A test should build the form, check that both scales report Logarithmic, and check that the 0 to 420 range still draws as it did before.